When research points hit the starting cap of 300, they silently stop growing. Players get no hint why, or what to do about it. The game should show a HUD notice when research points reach the cap, telling the player to build data servers to store more.

The existing test PoweredDataServerRaisesTheResearchPointCap builds a world and adds 13 research points. It checks that the HUD reads 300, and then covers how a powered data server raises the cap by 200. Nothing in it checks that the player is told they have hit the cap. The test only touches the test file, so the notice itself probably already exists through the HUD's notice panel. The gap is that nothing pins it down.

I'll assert right after the cap is reached, while the state is simplest, before any vent or data server is placed. The check reads the text of the first cloned notice button under Eco.Hud's NoticePanel. It expects the exact message "Research Points has reached its cap. Build data servers to store more." I'll also update the Job 53 comment to say the cap now comes with a notice. Whether the notice clears or repeats after the server raises the cap still needs a look. I'll leave that out of this assertion.